The hub refuses to read a report file that is too large, but it checks only the size given in the storage listing. A storage can serve more bytes than it lists, and the whole file then ends up in memory. Report files, and the machines' job-state replies read the same way, should be refused whenever their actual content goes over the limit.

In ReportCollector, the report loader compares file.SizeBytes against MaxReportBytes before it downloads anything. It then calls provider.DownloadAsync into a plain MemoryStream. That size comes from the listing, so a file that is listed small but is larger on the wire gets fully buffered and decoded. ManagedJobsPublisher does the same thing with MaxStateBytes. I'd rather not add a second size query or trust a value the provider reports. Instead I'll enforce the cap at the point where bytes arrive: a MemoryStream subclass that throws InvalidDataException once a write would push it past the limit. I'll override both Write and WriteByte so the single-byte path is covered too. The listing check stays as it is, because it still turns away files that are openly oversized without downloading them.

In the collector I'll catch InvalidDataException ahead of the general catch. It gets its own warning and returns (null, false), the same result the listing refusal gives. Cancellation still passes through. The publisher needs the same buffer. A test should pin this down: a state reply listed at its unpadded size but padded on disk beyond MaxStateBytes must leave the machine's StateJson null.